The comments in the SQL Lab scenario explorer code are cluttered with old bug-tracker references such as "bug 57", "bug3114", "bug3504" and "bug 3217", along with region names that are bare version-like numbers such as "1218.4.4" and "1297.2.3". These mean nothing to someone reading the code today. Some only mark where a fix begins or ends, and others repeat a ticket title instead of saying what the code does. I want these comments to describe the behaviour in plain words, or be dropped where they add nothing, so the file reads clearly. Program behaviour must not change.

The scenario explorer code works, but its comments point to history instead of explaining behaviour. Several else branches save the detail display style with the guard TParaSQLab.Instance.SQLDetailShowGraph.Value != StatisticDisplayStyle. Each one carries the note "bug 57: after switch, don't need to save, so add judgement condition." The guard itself is plain: it writes the value and calls SaveSQLDetailShowGraphToReg only when the value has changed. I'll say exactly that in each place, "Saved only when the value has changed," so the comment describes the guard rather than a ticket.

The region names "1218.4.4", "1297.2.3" and "bug3502 / 3503" mean nothing to a reader. I'll name the regions after their contents. The first holds barBtnFreeze_ItemClick and its neighbours, so it becomes "Freeze rows." The outer second one becomes "Toolbar buttons." The inner one starts with btnDeployPlanGuide_ItemClick and becomes "Plan guide deploy and record-mode buttons." The record-mode part is my reading of what the region holds past the deploy handler, and I should check it before settling on the name. I will leave every #endregion as it is, since changing only the labels keeps the nesting intact.

Some comments only quote a bug title or mark a span. These are "bug4129" above btnSelectedAlter_ItemClick, the "bug3114" and "bug3254" lines before lbcComparisonList_SelectedValueChanged, the closing "bug3114 : over," and the lone "bug3670" inside the tooltip handler. None of them says anything that the method name or the following condition doesn't already say, so I'll delete them rather than rewrite them. lbcComparisonList_SelectedValueChanged already has an inline comment explaining how null and header selections are handled, so nothing is lost there.

Other comments carry a real point under the ticket number, so I'll keep the point and drop the reference. The one on grdViewScenarioExplorer_DragObjectStart becomes "Basic columns may be dragged to a new position, but their bands may not." That matches the existing inner note about forbidding drags of the "All Records," "First Record" and "Basic Info" bands. On lbcComparisonList_Click I'll keep the meaning and fix the spelling of "optimization." On toolTipController_GetActiveObjectInfo I'll say that it supplies tooltips for the scenario name and status icon cells, and I'll confirm that against the handler's branches. The "bug 1960" badge note becomes "Tooltip for the best run's badge," which fits the check against FCurrentLab.GetBestScerio() that follows it. I'll leave the method name as it is, because renaming it would touch code and not just comments.

This is a comment-only clean-up, so the same sweep belongs in the sibling SQL Lab files. In CheckIsScenarioSeleted the version-and-date prefix in front of the Chinese explanation should go, while the explanation itself stays. In the user-defined alternative code the "(#30205)" suffix on the AVAILABLE INDEXES comment should go. I'll keep other wording untouched in those files so the review stays small.

No test can observe this change, because no statement, condition or identifier changes. What I should confirm is that the project compiles with the region pairs still balanced, and that a diff ignoring comments is empty. The existing grid, tooltip and display-style behaviour should run exactly as before. A quick look at the freeze, drag and comparison-list interactions in the UI is enough to confirm that.